The lobby server test class has grown a set of thin relay checks, each proving only that one field travels from one client to another: name and region, chat text, availability status, and notices from the servers file. They repeat the same join-then-poll pattern that the fuller scenarios in the class already run. That makes the suite longer and slower to read without adding much confidence. I want these narrow relay tests gone, leaving the class focused on its broader scenarios, and nothing else in the suite should change.

Right now the class holds four small facts that each follow the same shape. They join Alice and usually Bob, make one call, and assert one to four values through `Seen` or a `poll`. `NameAndRegionReachTheOtherClient` checks that the default region and a changed name and region reach the other player. `ChatFromOneClientReachesTheOther` sends one chat line and reads it back with explicit cursors. `AvailabilityReachesTheOtherClient` sets the status to "Away". `NoticesFromTheServersFileReachTheStrip` writes a line to the `notices` file and checks the parsed title, text and a non-empty id.

The trouble is overlap, not wrong assertions. Presence, chat and polling are already driven by the richer tests. `LikeFavouriteAndIgnoreAreKeptPerViewer` resolves a profile through `Seen` and polls the chat and players lists. The room-joining test polls state across two players. So these four mostly re-prove plumbing the scenarios already depend on. I'm not sure every field they check is asserted elsewhere, though. The region value, the `chat_cursor` matching the line id, and the announcement parsing into title and text may only be pinned here. I need to look before deleting, and decide whether losing those specific assertions is acceptable.

I'm deleting them outright. I could fold them into one parameterised relay test, or merge their asserts into the existing scenarios, but that would reshape tests that currently read well. It would also turn a simple removal into a rewrite. If a specific behaviour turns out to be uncovered, it's cleaner to add one assertion to the scenario that already exercises that path than to keep a separate fact for it.

Removing these may leave things unused. `NoticesFromTheServersFileReachTheStrip` is the test that writes to `notices`. If no other test uses that field, its setup and cleanup in the constructor and `Dispose` become dead, and I should decide whether to keep them. In the same way, the `region:` argument of `Hello` and the status argument passed positionally may lose their only callers. `Seen`, `List` and `Join` are still used by the remaining tests, so they stay. `WithClient`, between the deleted blocks, and the login test before them are untouched.

For verification, the rest of the class should compile and pass exactly as before. No remaining test should depend on state that one of the deleted tests created, because each fact builds its own players. The thing still worth pinning somewhere is the chat cursor contract and announcement parsing. If my check shows nothing else covers them, I'll add those assertions to an existing scenario rather than restoring a standalone test.